Modificator lookups in the Modbus communication helpers compare headers against bare numbers such as 9, and the converter parameter is misspelled "conveter". That makes the code hard to read and easy to get wrong. Readable, consistently named code is wanted, with no change in behaviour.

GetDesiredView finds the display modificator with mod.Header == 9 and stores it in a variable with the vague name "element". It then passes the modificator's Value to conveter.Convert and returns AvailableRepresentation when the result is "1". The same literal 9 appears in the converter factory for float error codes. Elsewhere 5, 7, 8 and 10 stand for point position, min, max and strings start. I'll compare against (byte)ModificatorHeader.Display and rename the variable displayModificator. I'm keeping a cast to the enum rather than adding separate byte constants, so every header has one source of truth. The header value and the "1" comparison stay as they are.

Renaming the parameter from conveter to converter is source-compatible for positional callers. Any caller passing it by name probably breaks, so I need to search for that. The parameter factory and the value-conversion helpers need the same treatment. A test should pin down that a node whose display modificator converts to "1" still gets AvailableRepresentation.